Code that works with work orders through interfaces has no interface describing what `WorkOrderBase` offers. To read or set fields such as `Comments`, `Priority`, `DueDateTime` or `WorkOrderNumber`, or to reach the estimated tasks, failures and attachments, a caller has to hold the concrete class. The neighbouring cost bases are getting interfaces that list the members their callers use, and work orders should match them. The wanted result is that callers can do all of this through an interface, with the same property types and the same read/write access the class already provides.

`WorkOrderBase` is the class that handles the work order data object. It loads and saves through the data provider and inherits from `Component`. Nothing in this file declares an interface for it. The sibling base classes follow a common pattern: an interface derived from `Welririx.Core.Business.IComponent` that lists "the members that its callers use". Several of those interfaces are empty today and are being filled in, for example for `VehicleCostBase`, `ExtraItemCostBase` and `GroupProjectContractorCostBase`. Work orders have no such interface at all, so I need to add one here, next to the class.

I'll follow the same pattern rather than extract every public member of the class. The interface should list only what callers actually touch. That means properties like `Activity`, `Asset`, `AssignedTo`, `Budget`, `Comments`, `CompletedDateTime`, `Priority`, `Problem`, `Project`, `ServiceRequest`, `WorkOrderLink` and `WorkOrderNumber`. The interface derives from `Welririx.Core.Business.IComponent`, so component-level members come from there and are not repeated. Keeping the list to what callers use keeps the contract small, and it matches how the neighbouring interfaces are written.

Each interface member has to match the class's property exactly, or the class won't satisfy it. Three collections are exposed get-only: `EstimatedTasks`, `Failures` and `WorkOrderAttachments`. Everything else is get/set. I still need to confirm the class has setters wherever I declare `set`. Type names need care too. Some members are fully qualified, such as `Welririx.Resources.IEmployee` on `InitiatedBy`, while `AssignedTo` and `CompletedBy` use a bare `IEmployee`. I need to check that both resolve to the same type through the file's `using` directives and don't pick up a same-named type from another namespace. The same check applies to `IBudgetNumber`, `IAsset` and the building floor and room types.

Other work goes with this. `WorkOrderBase` has to declare that it implements the interface. `WorkOrderCollectionBase`'s interface is getting its own members (`Activity`, `Milestone`, `GroupProject` and others, all typed `int` there) plus a `using Welririx.AssetManagement`. The cost-base interfaces elsewhere are being populated as well. Callers that currently hold concrete work order types can then move to the interface. I still need to look at which callers that involves.

For testing, the main guarantee is that the build succeeds with the class implementing the interface. Beyond that, a test should cast a work order to the interface and check that setting and reading back a few properties (`Comments`, `WorkOrderNumber`, a `DateTime` like `DueDateTime`) gives the same values as going through the class. A reflection check would also be useful: every interface member should map to a public member of `WorkOrderBase` with the same type and accessor set.